When I send a file and the other party is still being asked whether to accept it, pressing Cancel in the transfer window only closes that window. The session carries on: the receiver keeps the invitation open and can still accept later, and my side goes on waiting. Cancel should really cancel. If I press it while the receiver is still being asked, their side of the session should be marked cancelled, a later accept there should be refused, and my send should stop waiting and end. A test should cover this case.

Right now btnCancel_Click in frmFtp just calls Close(), and its own comment says nothing there stops the session. The window where ShowFtpWindow opens frmFtp sets Client and Session, but it does not hand over the sender's file service. So the window has no way to reach the remote file server at all. If the user gives up while the receiver's invitation is still up, the remote session stays open. The receiver can still accept, and the sender's session stays in Asking.

The fix is to have Cancel tell the remote file server to cancel the request, but only while m_session.State is FileSessionStates.Asking. Once the transfer has moved past that state, closing the window should keep its present behaviour, so I leave that path alone. The call goes through m_svc.Server.CancelRequest(). I guard it on m_svc and m_svc.Server not being null, because the window can exist without a service or before a server connection is set, and Cancel must still close it in those cases. For m_svc to be filled in real use, the place that opens frmFtp also has to set ftp.Service = m_fileSvr. I could have had the window look up the service through Client, but passing it in explicitly matches how Client and Session are already supplied, and it lets a test inject the same service it then inspects.

The test is awkward because both clients live in one process. The receiver's invitation (frmInvite) is modal, so it disables the sender's window, and the Cancel button cannot be clicked normally. Inside the Answer<frmInvite> callback I call btnCancel_Click directly. Then I read service.GetRemoteSession().State and press the invitation's cancel button, so the receiver also declines. SendFiles runs on the thread pool so the sender really is in the Asking state when the invitation shows. The test pins down three things: the receiver is asked at all, the remote session's state is Canceled at that moment, and the sender's session eventually leaves Asking, so the send does not hang.

The new test needs the same registry handling as the existing one. It saves the CtiPhone Port value, overrides it with the test channel port, and puts it back afterwards. That logic is currently a local const appKey plus an inline block in the existing test's finally. I lift appKey to a class-level constant and pull the restore into a RestorePort helper that both tests call. The helper keeps the behaviour unchanged: it writes the old value back, or deletes Port when there was none.

One edge case is worth noting. If the remote user has already answered before Cancel is pressed, the state is no longer Asking, and Cancel just closes the window as before. Whether CancelRequest behaves sensibly when racing with an accept still needs a look on the server side.